In the company info count widget, a parameter update that arrives just as the background fetch is finishing can be lost. The worker is still busy, so no new run starts, but the running loop has already moved past the point where it would see the new values. The count then stays stale until some later update. Every update should lead to a fetch with the latest parameters.

Today the update method stores the new parameters, sets m_paramUpdated to true, and calls RunWorkerAsync only when m_worker.IsBusy is false. The comment there assumes the running m_worker_DoWork loop will always pick up new fields. But DoWork has a window near its end, probably around the final check and the sendReport_InfoCountShown call, where it no longer looks at m_paramUpdated while IsBusy is still true. An update landing in that window is skipped by both sides: the loop has finished checking, and the update method sees a busy worker. I want to keep the rule that only one worker runs at a time, so I won't start a second worker or restart it from inside DoWork.

My approach is to handle RunWorkerCompleted. When it fires, IsBusy is false, so if m_paramUpdated is still set I start a new run from there. I keep the IsBusy guard because the update method could already have started a run by then. The comment in the update method also needs to say that the completion handler is the second place that picks up pending parameters. This relies on DoWork clearing m_paramUpdated once it has consumed the values; otherwise the handler would restart the worker forever, so that still needs a check. A test should fire an update right as the fetch finishes and confirm that exactly one more fetch runs, using the new parameters.